Looking up a text by its number in the XML text table sometimes fails. Depending on the whitespace between entries, some Entry elements are never found, and German lookups can come back empty even when the entry has a DE text. Every entry in the table should be found, and the German text should be returned like the other languages, because these strings are shown to users.

The read loop calls Read on every node and counts nested elements so it can skip an entry's content. Any node it examines, including a whitespace text node between entries, resets the counter to 1. That counter only falls back when an EndElement arrives. So after a whitespace node, the following Entry and its children are probably swallowed as "nested" content, and which entries get matched depends on how the file is formatted. I'll replace the counting with ReadToFollowing("Entry"), which lands on each Entry in document order whatever stands between them. This only works because the texts inside an entry never contain an Entry. The existing name check becomes redundant, but it does no harm. The same loop and the same German branch also exist in the connection's system code, and both places need the identical fix.

For German, reading the number already leaves the reader on the entry's first text, which is DE in the table. Calling ReadToNextSibling("DE") from there looks past the current node and finds nothing, so the read comes back empty. I'll only move when the reader's Name isn't already DE. Tests should pin several entries separated by varied whitespace, a German lookup returning the DE text, and the other languages unchanged.